The game's test classes each set up their own stderr capture, or none at all. CameraTests has none, so an exception logged during a post-process effect never fails a test. Camera coverage also has gaps: the Gaussian-blur effect (GoisBulr) is never played, and the BlackMask check only reads back the default blend value, which proves nothing about the setting reaching the shader. CameraTests also holds a level-config JSON round-trip test that has nothing to do with cameras, plus a redundant checksum assertion. I want camera tests to fail on logged exceptions, to cover blur, and to hold only camera concerns.

Right now CameraTests is a plain class. It builds a camera, plays a Bloom through CameraController, and checks three things: the `_bloomFactor` tween, that `Graphics.lastMaterial` is set while the effect runs, and that the controller clears `current` when the effect is done. Nothing redirects Console.Error, so an exception logged inside an effect's update would pass silently. UITests and LevelTests each carry their own copy of that wiring, and SdkTests has none. I'm pulling it into one shared base class that captures stderr and fails on logged exceptions. CameraTests, SdkTests, UITests and LevelTests will all derive from it. LevelTests will clear the base's `errors` writer after booting.

The Bloom test only covers one effect. GoisBulr goes through the same controller path, but nothing exercises its `_Sentive` tween. I'll extend the same test instead of writing a near-duplicate. Once Bloom finishes and the controller has let go, I play a blur with `Play(0.8f, 1f, new Texture())` and check six things. Halfway through, its material should be the one `Graphics` last blitted with, and the value should be somewhere between 0.3 and 0.7. After the full second it should sit at 0.8 within two decimals and report `isComplete`. Last, `current` and `lastMaterial` should both be null again. Running blur right after bloom also shows the controller can start a second effect cleanly after stopping the first, which a separate test would not show. The test name changes to say it covers both effects.

The mid-tween check stays a range, not an exact number. Frame stepping and whatever easing the tween uses make an exact midpoint fragile. The range still rules out a value stuck at the start or jumping straight to the end.

The BlackMask render check currently passes a no-op configure and asserts `_Blend` is 0.5. That is only the default, so a renderer that never copied the setting into the property sheet would still pass. Setting `Blend` to 0.8 and asserting 0.8 pins down the plumbing, which is what the neighbouring Brightness/Saturation/Contrast and SingleFishEye checks already do.

In the adler test, the split at 5552 is the meaningful one, probably the block length the implementation reduces at. The extra 100/5900 split adds nothing the 5552 split and the naive modulo-65521 loop don't already cover, so I'll drop it. The JSON round-trip test loads `Config/TaskEdit` and compares `MapEditorData` before and after a trip through JsonMapper. It has nothing to do with cameras and pulls in LitJson and MapEditor imports, so it comes out of this class. Whether it belongs in a level-focused test file still needs a look. Once it's gone, the `System.Collections.Generic`, `LitJson` and `FrameWork.MapEditor` imports are unused.

Other test files change with this. They get shared helpers for entering a level, clicking, resolving a view, taking a prop and dispatching a prop event, so the repeated boilerplate goes away. SdkTests also gains a check that dying records task failures. What the tests must pin down: blur's tween and its clean stop, the explicit BlackMask value reaching `_Blend`, and that any logged exception fails the camera tests.